The fog of war registers its ship-moved and date-changed handlers through the old shared EventManager event type enum. The other simulation listeners are moving to the simulation event manager's own slot set. Fog of war should follow them, so that every simulation listener uses one vocabulary and it still refreshes when the ship changes node or the date changes.

Right now FogOfWarManager subscribes OnShipChangedTile and OnDateChanged in OnEnable and unsubscribes them in OnDisable. It keys both by casting values of the general EventManager.EventType enum, OnShipChangedNode and LevelDateChanged, to int. The other listeners on SimEventManager, such as the game-over, oil price, pirate and ship navigation code, are moving to BaseSimulationEventManager.Slot. If this class keeps the old enum values, its ints may no longer match the slots the simulation fires on, and fog would stop updating without any error.

I'll switch both calls in each method to Slot.ShipChangedNode and Slot.DateChanged, keeping the int cast because this class passes ints today. Register and unregister have to use the same slot, or a handler is left subscribed after disable. A test should move the ship to a new node and advance the date, then check that fog updates each time. It should also disable the component and check that neither event reaches it afterwards.